The UI test suite has no coverage for portfolio handling in the tree views. We need a test that selecting the "Default" portfolio in the market tree makes it the selected portfolio and shows it in the property grid. It should also check that creating a new portfolio and renaming it through label editing updates the portfolio collection and moves its XML file on disk. That way, regressions in selection and renaming get caught.

The existing UI tests drive the program through RunProgram with a MainClass and Form, for example the trade-stepping test that checks DateMaxIndex against DateIndex. Nothing in the suite exercises portfolio selection or renaming. I'll add a test that finds the market TreeViewStock, meaning the one that is not a TreeViewCustomPorfolios. It sets SelectedNode to the "Default" node and asserts two things: TradeEconomy.Portfolio_Selected has ID "Default", and PropertyGrid.SelectedObject is the same instance, compared by reference rather than by equality.

For renaming, a real user label edit is hard to simulate in a headless test. Instead I'll call TreeView's protected OnAfterLabelEdit by reflection, passing a NodeLabelEditEventArgs for the "NewPortfolio" node created by DoMenuNewPorfolio and the new label "Renamed". The test should then check three things: Portfolios["Renamed"] resolves, Renamed.xml exists under Directories.PortfolioPath, and NewPortfolio.xml is gone, so a rename that merely copies the file fails. The file needs System.Reflection and System.IO in scope; I still need to check that those using directives are already present. I also need to confirm the name DoMenuNewPorfolio gives the new portfolio is "NewPortfolio", and that the Find/Node helpers behave as I expect.